In the Revit command, the local variable that holds the PLANE002001 instance is named `guid`. That reads like a GUID value, not the loaded rule/guidance settings object. Give it a name that says what it holds, so the EasyBIM renew path is easier to read and maintain, with no change in behaviour.

Right now the command creates a PLANE002001, calls GetRevitModelPath(doc, commandData, false) and then LoadData() on it, with a comment saying it loads guidance data. It stores this in a local called `guid`. That same object is later passed to EbToRvt.Renew together with `bas` when a related model's ModelType is "EasyBIM". The name `guid` suggests a Guid, which invites confusion next to the other model-path and ID handling here. The object is really a set of regulation/guidance settings, so I'm renaming it to `regulSet`.

This is a pure rename of a method-local variable. Nothing outside the method sees the name, so the Renew signature and other files don't need to change. Within this method I only need to update the declaration, the two calls on it, and the argument to Renew. I still need to check the rest of the method for any other use of `guid` before compiling. Nothing new needs testing. The build succeeding, plus an EasyBIM renew behaving as before, is enough.